The generated hook classes under On.Terraria.Chat, such as ChatMessage, ChatCommandId and ChatCommandProcessor, declare every hook_ and orig_ delegate type in the same class body as the events that use them. Signatures and event wiring are mixed, so each file is long and hard to review. A signature change is also hard to check on its own. I want the event plumbing and the delegate signatures kept apart. The public surface must not change: every delegate keeps its name, nesting, parameters and editor-hidden attribute, so existing handlers still compile and bind.

In ChatMessage today, each event (Consume, Deserialize, GetMaxSerializedSize, Serialize, SetCommand and the two constructor overloads) forwards add and remove to HookEndpointManager with a reflected target. Under the events sit fourteen nested delegates: a hook_ and an orig_ for each target, all marked EditorBrowsable(Never). Each orig_ mirrors the target's shape with the instance first. Each hook_ adds the orig_ as a leading parameter. Deserialize is the exception: it is static and has no self. ChatCommandId and ChatCommandProcessor follow the same pattern, except that ChatCommandId passes self by ref because it is a struct.

I want the delegates out of the event files without renaming or moving them out of their classes. Handlers refer to them by names like ChatMessage.hook_Consume. Anything that changes that nesting breaks callers. One option is to hoist them to namespace level, but that changes their full names, and the hook_/orig_ names would collide between classes because ChatMessage and ChatCommandId both have a Deserialize and a GetMaxSerializedSize. So I make each class a static partial class and keep the events in this declaration. The delegates go into a second partial declaration of the same class. The types stay the same, and only the layout of the source changes.

The other declaration has to match: static and partial, same namespace, same class name. It needs every delegate with its exact signature and its EditorBrowsable(Never) attribute. The doc comments should go with the delegates, because some of them carry real meaning. Examples are the ChatMessage note that Deserialize has no self, and the ChatCommandId note that assigning to the ref self changes what the constructor leaves. ChatMessageType and ChatCommandIdType look like file-level aliases, and a using alias only applies in its own file. So the new declaration probably needs the same aliases, along with the usings for BinaryReader, BinaryWriter and EditorBrowsable. Otherwise the signatures will not resolve. I will also check whether the usings that are left in this file are still needed.

I apply the same move to ChatCommandId, ChatCommandProcessor and the other classes in this set, so they all follow one pattern. I must not leave any class non-partial, because the compiler rejects mixing a partial and a non-partial declaration of the same type.

A test should use reflection to enumerate the nested delegate types of each class. It should check that each name and Invoke signature is unchanged, including ref self for ChatCommandId and the missing self on the static Deserialize, and that EditorBrowsable(Never) is still present. It should also subscribe and unsubscribe at least one instance hook and the static Deserialize hook, to prove the events still bind to their targets.